When an ISO's path contains a space (for example a file named "my halo.iso" in the temp folder), choosing "Add to list" or "Explore" from the shell menu passes the path unquoted. The launched tool then gets the path split into several arguments and cannot open the image. Paths with spaces are common, so these entries should pass the whole path as one argument.

The AddList and Explore handlers take Itens.ToString() and hand it straight to Execute as the argument string. Execute fills in a ProcessStartInfo with UseShellExecute on and calls Process.Start. A raw path with a space therefore reaches the child as two tokens. The fix is to wrap FilePath in double quotes at those two call sites. I am not quoting inside Execute, because other callers probably build multi-part argument strings, such as a file plus a destination folder, and quoting everything there would break them. The folder-dialog entries probably already quote, but I still need to check the format strings the tests expect. While I am in Execute I also dispose the Process that Start returns, using ?. since it can be null, because we never wait on the child.

For the tests, I rename the Halo fixture to "my halo.iso" so every existing case that uses it runs with a space in the path. I also update the Contains check on the answered dialog text to match. The expected launch strings now have to show the path quoted as a single argument.